In the stone phase list UI, the local variable that holds the player's stone list is called `query`. The name suggests a lazy LINQ query rather than a materialized, sorted list, so it misleads anyone reading or changing the method. It should get a name that says what it holds. The listing behaviour must stay exactly the same.

The method gets the stone list from `UserInfoTF` through `GetStoneList()` and calls `ToList()` on it, so the variable already holds a concrete list. It then sorts that list in place by `rank`, descending. Then it loops over it. For `ShowType.All` there are two passes, non-type-4 entries first and type-4 entries second. Otherwise there is a single pass that filters on `type` (for example, `ShowType.allStone` with type 4). Calling this `query` hints at deferred LINQ evaluation, and a reader might worry that each `foreach` re-runs the fetch or sees a different order. It doesn't: the sort happens once, and every loop walks the same materialized list.

I'm renaming it to `stones` and updating every use: the `Sort` call and the three `foreach` loops. I'm not restructuring anything, such as merging the two passes or switching to `OrderByDescending`. That would risk changing the ordering or the filtering behaviour, and this is meant to be a pure rename. The name is local, so nothing outside the method needs to change. No behavioural test is needed beyond checking that the list order and contents are unchanged for each `ShowType`.